The local holding the date picker's text is named date2. The name says nothing about where the string comes from, and it reads like a sibling of now_date1 even though the two hold different things. Rename it so a reader can see it is the picker's formatted value and follow the yyyyMMdd parsing.

Right now date2 holds dateTimePicker1.Value.ToString(). Inside the try it loses its "/" and ":" characters and has its spaces turned into "_". Its first eight characters are then taken as datTry1 and converted to an int to compare against now_date, which is built from the system date. The name date2 hides that this is raw picker text, and it invites confusion with now_date1. I'm renaming it to dtp_txt, which names its source (the DateTimePicker) and its type (text). Other files in this pass get the same kind of descriptive renames.

This is a rename only. The replacement sequence, the Substring(0, 8) call and the conversion and catch path stay exactly the same, including the dependence on the picker printing in yyyy/MM/dd form. I still need to check that no later line in the method refers to date2. A test should confirm that valid and future dates give the same initial value as before.